The difficulty setting is stored and read as bare 0 and 1 in several places: the level toggle, game over, highscore points and the highscore display. That makes it easy to mix up which number means Normal or Hard. The meaning should be explicit everywhere, with no change in behaviour or in saved data.

Right now LevelToggle.Start reads "gameLevel" from PlayerPrefs with a default of 0. It turns on normalToggle when the value is 0 and hardToggle when it is 1. The change handler writes 0 or 1 depending on whether changedToggle is normalToggle. GameOver, HighscoreController and HighscoreShow repeat the same literals. Besides the display text in HighscoreShow, the only link between 0 and "Normal" is a comment here and there. I'll replace every literal with the Normal and Hard members of the LevelType enum, cast to int. The stored key stays an int so existing preferences and highscore entries still load. I'm not switching to a string key, because that would break saved data.

This is only safe if LevelType.Normal is 0 and LevelType.Hard is 1, so I need to check that first. Some values are neither 0 nor 1. In Start, the fallback that ensures one toggle is on still applies, because both comparisons fail. The points multiplier and the display text still treat anything that isn't Normal as Hard. A test should pin the enum values and check that each toggle writes them. It should also check that a missing key still means Normal, worth 15 points per second.